In the sensor location table, the group is not something a user can choose. It has no list of the project's groups to pick from, and the grid also shows internal members such as the group id, the sensor collection and the static group provider. As a result, a user cannot assign or change a location's sensor group from the UI, and the table is cluttered with values that mean nothing to them. The wanted outcome: the group column offers the project's groups as choices, and the helper members stay out of the table.

Right now SensorLocation exposes Group as a plain property. Its getter returns the cached group, or, failing that, looks the stored groupId up among GetGroups. It does not implement IDomain, so the property grid has no way to learn which values are allowed. The grid also picks up everything public: GroupID, the Sensors enumeration derived from Group.Selection, and even the static GetGroups func. None of those should be edited or displayed directly.

The fix is to follow the pattern already in use in this area. Group is being made an IDomain, with a [Domain] Sensors property backed by PickSensors, and Sensor gets Browsable and Translation tweaks. For SensorLocation I'll implement IDomain, mark Group with [Domain], and have GetDomain return GetGroups?.Invoke()?.ToList() when the property is nameof(Group), and null for anything else. I'm going through GetGroups rather than adding a new list property, because GetGroups already represents "the groups of the project shown" and the Group getter already resolves ids through it, so the choices and the resolution stay consistent. I'll also add [Browsable(false)] to GetGroups, GroupID and Sensors. GroupID still has to serialize, since it is the persisted link; Browsable has no effect on XML serialization. Group and Sensors keep their [XmlIgnore].

Edge cases: GetGroups may have been set to null, or may return null. The null-conditional chain then yields a null domain instead of throwing. The default returns an empty array, which gives an empty list. ToList also matters because ICollection is required and an IEnumerable from the func may not be one.

A test should pin down four things. GetDomain("Group") returns exactly the groups from GetGroups. Any other property name returns null. A null GetGroups gives null rather than an exception. GroupID, Sensors and GetGroups report Browsable false while Group carries the Domain attribute. It's probably also worth checking that a serialize round trip still keeps GroupID.